The automation test commands depend on the combat module for one thing only: its horizontal-distance helper, used when picking the nearest character or counting nearby item drops. That ties test tooling to gameplay code and makes it harder to change or move the combat helper without breaking the test commands. The test commands should measure ground-plane distance on their own, with the same results they give today, so the automation layer no longer references the combat namespace.

Right now the test commands import ValheimMMO.Combat solely to call Vec.Flat. They use it in four places. One picks the character of a given prefab within 4 m of a point. One orders living non-player victims by distance to the player. One counts ItemDrop objects within 30 m of a spot at the player's height. One finds the nearest object with a matching prefab name, with no dead or player filter. Each call compares two positions on the horizontal plane. The game already provides Utils.DistanceXZ for exactly that, and the file already uses the game's Utils class for GetPrefabName. So switching to it removes the only reason for the Combat import, and I don't need another helper.

The thing to be careful about is that Vec.Flat really is plain XZ distance. If it returns a squared distance, or flattens in some other way, the 4 m and 30 m thresholds would mean something different after the switch. I need to read its body before relying on that. Ordering stays the same either way, since both are monotonic in horizontal distance, but the threshold comparisons would not. For the drop count, the comparison point is built at the player's y. Under XZ distance that y doesn't affect the result, so nothing changes there.

After this, nothing in the file references Combat, so the using directive goes. Other files probably still use Vec, so I leave Vec itself alone. A test should confirm that the lookup by point still finds a character within 4 m horizontally even when it sits at a different height, and that the drop count still includes drops at other heights within 30 m.